When a car is hidden during a race, only its visuals and tail effect go away. Its colliders stay active, so an invisible car can still block or bump other cars. A hidden car should stop taking part physically as well as visually.

Today ShowFeature walks every Renderer under mNative, including inactive children because it passes true to GetComponentsInChildren, and sets enabled to the show flag. When hiding, it also calls DeleteEffectWeiYan. Colliders are never touched. That leaves a hidden car still present in the physics scene, so other cars can hit something they cannot see. The simplest fix, and the one the method already suggests, is to run the same loop over Collider components with the same inactive-included lookup. Then showing and hiding stay symmetric. I prefer that over deactivating the GameObject, because deactivation would stop scripts on the car and change far more than visibility.

One catch is that any code that hides a car but still expects its triggers to fire would now break. I still need to check callers of ShowFeature and any overrides, since the method is virtual. A test should hide a car and confirm that every collider under it, including those on inactive children, is disabled. It should then show the car again and confirm they are all re-enabled.